When the server refuses an uploaded charges file and sends back an empty body, or any body that is not the expected JSON result, the batch charge import page fails while reading the response, and no notification ever appears. Users get no sign that the upload failed. A refused upload should always show the charges-file failure notification, whatever the response body holds.

Right now the import component calls UploadChargesFileAsync and then always reads the response content as an UploadChargesResultModel through ReadFromJsonAsync. On a refusal with an empty or non-JSON body that read throws, so the flow stops before StateHasChanged and before the success check that would raise the notification. The fix is to deserialize only when IsSuccessStatusCode is true. On a refusal I build a failed UploadChargesResultModel whose Message is the raw body read as a string. That keeps the later failure path unchanged and still displays whatever text the server sent. I prefer this to wrapping the JSON read in a try/catch, because a catch would hide real deserialization bugs on successful responses. I also prefer it to adding a separate notification branch here. The existing failure handling probably already produces CHARGES_FILE_FAILED_TO_UPLOAD, but I still need to check that.

The test stubs the batch summary for id 7 and makes every POST return a refusal with an empty body. It renders the component with a cascading NotificationComponent, waits for "Fall lab fees", uploads a small CSV through InputFile and submits the form. It then asserts that the notifier text equals CHARGES_FILE_FAILED_TO_UPLOAD. The test file needs the Microsoft.AspNetCore.Components.Forms using for InputFile.